Right-clicking a block or symbol on the diagram canvas builds a brand-new context menu every time, and none of them is ever disposed, so menus probably pile up over a long editing session. The canvas should keep one context menu that is refilled for whatever is under the mouse. It should still refresh its size and redraw after an item is chosen, and stay hidden when there is nothing to offer.

Right now `ukazMenu` creates a local `ContextMenuStrip` on each call and lets the block, or the symbol of a primitive block, fill it through `NaplnMenu`. If it ends up with items, it attaches an `ItemClicked` handler and shows it. Nothing releases the strip afterwards, so each right-click leaves another one behind. I'll make the menu a field of the canvas instead. Its `ItemClicked` handler gets wired once in the constructor, next to the other refresh hooks (`ZmenaVelikosti`, `EditaceDiagramu`). In `ukazMenu` I clear `Items` and then refill the menu from the block or symbol under the mouse. A single long-lived object is also easier to reach from the UI tests.

Clearing first is essential. Without it, entries from the previously clicked block would stay in the menu alongside the new ones. The empty case keeps its behaviour: with zero items the menu simply is not shown. The refresh after a click still goes through `BeginInvoke`, and I'll note why in a comment. `ItemClicked` fires before the item's own handler changes the diagram, so `aktualizujVelikost` and `Invalidate` have to run after it. A test should right-click two different blocks in turn and check that the menu holds only the second block's entries. It should also check that choosing an item that changes the diagram leaves the canvas resized and redrawn.